The Core geoprocessing code no longer builds against the reorganised utility and logging namespaces. XtGpUtilities is now a static class, the old logging namespace and the Core.Interfaces.Geoprocessing namespace have moved or gone, and ArcGisHelpers is now Utils.AL. The files need to compile again with their behaviour unchanged.

This file brings in SoldeVik.IxdaVan.Core.Interfaces.Geoprocessing and SoldeVik.IxdaVan.Core.Logging. It also aliases GpUtilities to SoldeVik.IxdaVan.Core.Utilities.XtGpUtilities.GpUtilities, so XtGpUtilities is treated as a namespace that holds a GpUtilities type. Once XtGpUtilities becomes a static class that holds its helpers as members, that alias no longer resolves. The logging types now live under SoldeVik.IxdaVan.Logging. I drop the interfaces using here, as in the field-parameter control, though I still need to confirm that nothing in this file used a type from it.

I switch to using static SoldeVik.IxdaVan.Core.Utilities.XtGpUtilities. This does not keep a per-file alias, so all files use one form. I assume the nested GpUtilities, and any GpUtils, are still reachable through the static import as nested types, but I have to check that. Many sibling files need the same swap, and the ones that used ArcGisHelpers move to SoldeVik.Utils.AL. A clean build of the Core project is the real test: no unresolved names, and existing geoprocessing behaviour unchanged.